The shared-farm menu's helper for getting the farm owner's user is named `temporalUser`, with the comment "convertir usuario". Neither says what it returns. It should get a name that says it is the owner of the shared farm, so that callers and tests read correctly.

In the shared-farm menu, `temporalUser()` builds a `User` from the data layer, and that user is used everywhere a farm-scoped value is needed. The toolbar (`MyToolBarUserGrants`) is built from it, and so are the herd lookup (`GetHerdsApp(...idApp)`), the animal count (`Cant_animals_farm`), the translation language and the `AnimalIndex` navigation. Every one of these treats the result as the owner of the shared farm, not as some temporary copy. The name hides that, and readers may think it is the signed-in user. I'll rename the method to `grantOwnerUser` and change its comment to say it is the owner of the shared farm. I'll keep the body and return type as they are, so behaviour does not change.

Because the method is public, every call site has to be updated: the menu itself and the two tests that call `menu.temporalUser()` to get `idApp` before querying heats and animals. Any other callers probably need a search across the project. The tests already pin the behaviour down by checking that data stored under the returned user's `idApp` is the shared owner's. They only need the new name.